The standard electric actuator's calibration screen has a key that stops the steering. Today no test checks it: nothing confirms that this key sends the stop command to the controller. A regression here could leave the operator without a working stop, so that path needs test coverage.

The existing test sets registry values on BackInfoCanSteer and reads them back through GetInfoFromRegistry. For the standard electric actuator type, PilotCalibStdElec has its own no-steer-data-connection key, and that path has no test. I want to set SteeringActuatorType to AGC_VEHICLE_STEER_ACTUATOR_TYPE_STANDARD_ELECTRIC, save it, and open the dialog with a fake Controller that records writes. Inside the dialog I click btnNoSteerDataConnection and then the exit key, teclaSalir. Going through the real buttons, not invoking handlers directly, matches the way the other test now drives the keypad.

The assertion needs care. I only want the AGC messages whose first byte is 30, and among those the second bytes must be exactly one 3, which is the stop code. The exact sequence matters, because a second stop or a stray value would also be a bug. That also checks that the dialog's exit path itself writes nothing with command 30.